Several ladle and heat operations in the REF service layer fail or misbehave. A ladle whose location is not among the active locations makes the ladle list and detail calls throw, so nothing shows. Updating a ladle without a form payload crashes on the state check. Heats in CAS or SGPD states get their ladle assignment written with the arguments swapped. After a ladle moves, later logic in the same call works on its old location. Departing a heat with no CAS queue location throws. All of these should complete cleanly and record the correct data.

The ladle read paths, GetLadleWithComponents and the two list methods below it, build a LadleDTO for each row. Whenever ladle.LocationId has a value they index straight into vLocations. That dictionary holds only active locations, so a ladle sitting at an inactive location raises a key-not-found exception. The XML comment even says the lookup has to succeed. I want such a ladle to come back with no Location set rather than break the whole call, so the guard also checks vLocations.ContainsKey. I'm choosing this over TryGetValue only to keep the three blocks matching. The doc comment then needs to describe the new behaviour; First still throws when the id is unknown.

In the update path, form.RootStateId.HasValue dereferences form even when no form was passed. Using form?.RootStateId != null means a null form just skips the state change. Inside the branch, form.RootStateId.Value is then non-null. The same null-conditional may be needed on any other use of form in that method, so I still need to check those.

The call _heatDal.UpdateLadleAssignment(root.RootId, heatInLadle.HeatId, source) looks backwards. I'm fairly sure the DAL signature takes the heat id first, which fits how the name reads. The swap has to be confirmed against its declaration before I change it, because passing two ints in the wrong order compiles without complaint. Once it's confirmed, I'll put HeatId first and RootId second.

After ChangeLadleLocation runs, the local root still holds its old LocationId and any other fields that call changed. Code further down that reads root would act on stale state. Reloading with Root.SelectOne(_db, root.RootId) right after the move is the simplest fix; I'd rather reload than patch single fields, because ChangeLadleLocation may update more than the location. Root.SelectOne could return null in theory, but the root was just updated, so that is unlikely.

In the heat departure path, casQueue can be null when no CAS queue location resolves, and casQueue.LocationName then throws after any ladle close has already been recorded. I'll wrap the XMLChangeHeatLocation call in a null check so the depart finishes and still returns success.

Tests should cover these cases:
- A ladle at an inactive location comes back from all three read methods with a null Location.
- An update with a null form succeeds.
- For a heat in CAS or SGPD, the assignment is stored with the heat id and ladle id in the right columns.
- Logic after a move sees the new LocationId.
- A depart with no CAS queue returns Success instead of throwing.